The view models still refer to the distribution, interval-option and orientation-convention enums by member names that no longer line up with the enum definitions. Examples are eStatisticalDistributions.StatisticalNormal, eIntervalOption.EqualArea and eOrientationConvention.DipDipDirectionConvention. Because of this the view models no longer compile against the current enums. Every reference should point at the member names the enums expose now, so that the dialogs and settings screens build and map each checkbox and option to the same value as before.

Today the distribution filter dialog builds its StatisticalDistributionFilter by looking up each checklist item by enum value, using names with a "Statistical" prefix such as StatisticalNormal and StatisticalGamma. The enum members these lookups need are now the plain names: Normal, Uniform, Triangular, Beta, Exponential, Lognormal and Gamma. The fix is to swap each name one for one. Which boolean property each lookup fills, NormalDistribution through GammaDistribution, stays exactly the same. ChecklistItems.First still throws if no matching item exists, so the checklist has to be built from the same enum members. I need to check where those items are created.

I prefer renaming the references over adding aliases to the enums. Aliases would leave two names for one value and make the naming less consistent. The same rename runs through other view models. eIntervalOption now uses Discrete and Moving. The orientation convention VMs move to names like DipDipDirectionOrientation and Orient123Orientation, including the null fallback in the setters. One subtle case needs care. An interval view model currently compares against Standard_RQD_Interval, which has to become Moving. For that file I should confirm that Moving really is the option its summary calls "standard RQD", and not just rename by text.

A test should check that each checkbox in the filter dialog sets only its own filter flag. For example, checking only Lognormal should give LognormalDistribution true and every other flag false. It should also check that IsMovingIncrementOptionSelected is true only for the Moving option.